GetValutaKurs and the securities' year-end currency rate functions return the rate of one unit. The securities forms divide the rate by 100, as in the CYDEDEX price times rate over 100, so foreign holdings come out a hundredth too small. The rates should follow the forms' convention.

Today GetValutaKurs returns securities.Rate for the currency at the year end unchanged. The UltimoValutaKurs functions for shares, bonds and investment funds do the same for the found security's currency. They return nothing when the security is not found. So EUR comes back as 11.02. The forms work out, for example, 98.5 * 745.2 / 100, which treats the rate as the price of a hundred units. With a per-unit rate the value ends up a hundred times too small. I am not changing every form's arithmetic. I am multiplying the rate by 100 where it is handed out. That keeps the forms' convention in one place, and the own currency gives 100, which the forms expect.

The multiplication has to cover all four functions, and the not-found case still returns nothing. I should check what Rate returns for an unknown currency, because multiplying could mask or break a null. The test should check GetValutaKurs for 2025 and EUR against the fixture's expected 1102.0, to six decimals.